The layout preset picker sets its five preview images (pb_layout1 to pb_layout5) through JalvirixImages.ConvertImageByOem. The image helper is now to be reached as IntesisImages across the project, and the OEM settings class as JalvirixOem. This form should use the new helper name, and nothing else about it should change. The previews must look and convert exactly as before, and the project must still build.

Today the form's setup, right after tom.SetTabOrder(), assigns each layout preview's BackgroundImage from JalvirixImages.ConvertImageByOem, passing the matching Properties.Resources.diag_preset_pN bitmap and true. The need is a naming realignment. The image helper is to be referred to as IntesisImages, and the OEM settings class goes the other way, from IntesisOem to JalvirixOem, in the language setup. I will point the five calls at IntesisImages. I will keep the same method, the same resources and the same true argument, so the OEM conversion of each preview is unchanged. I prefer direct references over a using-alias that keeps the old name. An alias would hide which class is really meant and would leave the two naming schemes mixed.

Every other caller has to move in the same step. That covers the toolbar and preset button icons, the SetImageColor call in EnableLogs, the tab icon switch, and the language menu check marks. Any caller I miss probably stops compiling. JalvirixColors is not part of this swap, so DIAG_LOG_ENABLED stays as it is, and I should check that no other color or OEM reference gets caught up by accident. The check is a clean build, plus opening this form to confirm that all five previews still render beside their rb_layoutN buttons with the same OEM tinting.